When a batch of log messages is added through the delayed-notification wrapper on ObservableCollectionEx, listeners are always told a single Reset. A log view bound to the collection treats that as a full reload, so it does not follow new messages to the end the way it would for ordinary adds. Batches that only append items should be reported as one Add per new item, at its index, so the log keeps following new messages. Batches that also remove or clear items should still be reported as a single Reset.

Today the wrapper returned by DelayNotifications changes the collection's Items directly. Clear and RemoveWhere work that way, and AddRange probably does too. When the wrapper is disposed, it raises PropertyChanged for "Count" and "Item[]" and then one Reset, whatever the batch did. A Reset carries no items and no index, so a view following the log cannot tell that the batch only added messages at the end.

I'll have the wrapper record the collection's count when it is created and keep a flag that starts out saying the batch has only appended. Clear clears the flag. RemoveWhere clears it only when it actually removes an item, so a filter that matches nothing still counts as append-only. On Dispose the two property notifications stay as they are. If the flag is cleared, one Reset follows, as now. Otherwise the wrapper raises one Add for each item from the recorded count to the end, giving the item and its index. I'm sending one Add per item rather than a single Add holding the whole range because WPF collection views probably reject multi-item range notifications. Per-item Adds are what a bound view expects. An empty append-only batch then raises no CollectionChanged at all, which seems right. The class summary needs to describe the two outcomes.

The existing test "DelayedChangesAreToldOnceAsAReset" mixes removals with an append in one batch, so it no longer covers the new path. I'll turn it into two batches and record each event as its action plus the first new item and NewStartingIndex. Starting from 1 to 4, appending 5 and 6 must give exactly "Add 5@4" and "Add 6@5". Then, after clearing the recorded events, removing the even items and appending 7 in one batch must leave 1, 3, 5, 7 and a single "Reset".

The GetSetProp test in this file also has to go. It relies on converting a string to an enum property and writing an enum back as a number. GetSetProp is being narrowed to bools, numbers and strings, and the writing side now goes through IConvertible, so that test no longer describes how GetSetProp behaves.